The generated wrapper methods on ULipsAnalyzerBase, and similar wrappers elsewhere, still treat the call result of `Inner.ProcessEvent` as a value to assign or discard. The toolkit's `ProcessEvent` is probably being reshaped so that this no longer fits, and these wrappers then fail to build or carry dead assignments. Every wrapper should just make the call and, where needed, read the returned parameter from the `out` value. Behaviour must not change: the same function name, the same arguments, and getters that decode the same returned parameter. This matters because one broken wrapper file stops the whole type library from compiling.

Every method in ULipsAnalyzerBase follows one pattern. It calls `Inner.ProcessEvent` with the UFunction name and an array of parameter wrappers, assigns the call's own result to the discard `_`, and gets the engine's return parameter through `out var rv`. Getters then cast `rv` to read their value. GetInfo, GetInfoAtSilence and GetMorphTargetBlendAmountAsJapanese cast to `StructParam` and write into a local struct. GetSilenceThreshold and GetVolume cast to `FloatParam`, and IsAtSilence casts to `BoolParam`. Setters such as Init, SetSamplingRate and SetSilenceThreshold pass the address of their by-value argument inside an `IntParam` or `FloatParam` and ignore `rv`.

The `_ =` on each call is the problem. Nothing ever used that result, since it was thrown away, so the useful output was always the `out` parameter. The same thing shows up across the project as `var x =`, `var result =` and `_ =`. I expect `ProcessEvent` is now meant to return nothing. If so, any assignment of its result, even to a discard, is a compile error, and the wrapper file cannot build. I should confirm the current signature in the core toolkit, but the fix is the same either way: call the method as a statement.

I could keep the result and check it, throwing or logging when the call fails. That would change behaviour: today a failed call does not surface, and one of the related wrappers says so in a comment. It also does not fit if the method no longer returns anything. Making the call a plain statement keeps the current semantics exactly and works whether the return type is void or a value the wrappers ignore, so I take that route.

Edge cases are few because only the form of the call changes. The `out var rv` stays in the void wrappers even though it is unused. That is harmless, and it keeps one shape across all the wrappers. In the getters the casts stay as they are, so a returned parameter of an unexpected kind still makes the cast throw, as before. The struct getters still write into an uninitialized local through `StructParam.Write`, and that depends on the write filling every byte of the struct. The pointer-to-local arguments in Init and the setters remain valid because the locals live until `ProcessEvent` returns.

The same cleanup has to reach every other wrapper that assigns the call result: ULipsAtomAnalyzer, UACBLoadObject, UEditableMesh, UCmpSystem, and probably more. A few related call sites need matching fixes to fit the parameter constructors. The FadeIn and FadeOut size argument loses its `(uint)` cast. The soft-object pointer in GetSoftClassPath gets an explicit `TSoftObjectPtr<int>*` cast. The EnemyType getter on UFldEnemyComp gains grouping parentheses, without which `(EFldEnemyType)*` parses as a multiplication rather than a cast. I should search the whole solution for remaining `= Inner.ProcessEvent(` patterns so no file is missed.

The main check is that the type library compiles. Beyond that, a test against a fake or recorded `ProcessEvent` should show three things. Each wrapper still passes the same function name and argument wrappers. GetVolume and GetSilenceThreshold return the float from the `out` parameter, and IsAtSilence returns the bool from it. The struct getters produce the same bytes that `StructParam` held.